The duty validation logic misbehaves in several places. Procedures with an unclosed "[" can loop or fail during parsing. Dependency checks never follow configured parameter names, so circular references go unnoticed. A value set on the duty type is not reliably used. A negative index on a system parameter list throws. The vehicle-change count drifts when degraded duties occur. The current driver duty is also not set while each duty's structure is loaded. Validation should finish on malformed input, catch cycles through parameters, and report correct values for every duty.

Several of the scanners in this validator handle a bracketed index the same way. When they meet '[', they jump ahead with procedure.IndexOf(']', i). If the procedure text has no closing bracket, IndexOf returns -1. That sends i to -1, and the loop starts again from the front, so a malformed procedure can spin forever or be read twice. I'll keep the jump but fall back to procedure.Length - 1 when no bracket is found, so the loop ends normally. This appears in four scanners, including the one that copies names without their brackets, and each needs the same guard. I'm keeping the change local to each place rather than adding a shared helper, which keeps the edits small.

The dependency walk has the opposite rule from the one it needs. Today it calls OpenBranch only when IsFunction(variable) is true, and the comment says configured parameter names are not followed. A cycle runs through parameters, though, not built-in functions, so A referring to B referring to A is never found. I'll follow names that are not functions. To avoid recursing without end, I skip a name already in the current chain. Each branch also gets its own copy of the variables list, so one branch's entries don't leak into a sibling and report a false cycle. A test should cover a two-parameter cycle, which must be invalid. It should also cover a parameter used twice in separate branches, which must stay valid.

In the parameter resolution, there is an early return when the duty entry has no value and there is no type entry. After that comes a branch for a type entry whose Value is null. A type entry that does carry a value probably falls through to logic meant for other cases. I'll return driverDutyTypeParameter directly when its Value is not null, so a value set on the duty type wins over the schedule level. A test should set a value only at type level and check it is returned.

The system parameter lookup guards only with Count > index. A negative index passes that check and then fails on systemParameterValueList[index.Value]. I'll add index >= 0. A null index already fails the comparison, so that case does not change.

In the vehicle-change counting, numberStartVehicleDuties is reset to vehicleDuties.Count when a change is counted. Otherwise it is left alone, so degraded duties are counted again on the next step. In the else branch I'll subtract degradedVehicleDuties.Count. I should look more closely at the surrounding loop to confirm this matches how the counter is compared. A test with a run that has degraded duties but no vehicle change should pin down the count.

Finally, LoadDriverDutyValidationStructure and the report loading probably read this.DriverDuty. Neither the single-duty path nor the load-all path sets it. I'll set this.DriverDuty to each duty before loading it. In the load-all method, I save the previous value and restore it afterwards, so a caller that had a current duty keeps it. A test should load all duties and check that each one's parameters reflect that duty. It should also check that DriverDuty is unchanged after the call.